Two problems in the reward manager need fixing. First, the session description string prints the raw session token, so the token ends up in logs. It should only say whether a token exists. Second, the install-incentive response handler crashes inside its callback when either the recipient or the donor install reward is missing. Each missing reward should be tolerated.

The formatting method that describes a session passes session.SessionToken straight into the output next to snid and zid. Anything that logs this description therefore records the credential itself. I'll keep the same "token: {2}" slot but fill it with "none" when string.IsNullOrEmpty reports the token empty, and "present" otherwise. That keeps the log useful for telling whether authentication produced a token without exposing its value. snid and zid stay as they are.

In the install-reward callback, the handler copies recipInstallReward from the response model and sets isInstallIncentive on it, then does the same for donorInstallReward. An existing comment already notes that FromJson may return null, so a missing incentive throws a NullReferenceException in the middle of the callback. I'll guard each assignment separately rather than bailing out if either is null. The two rewards are independent, and the later fields (InstallStatusForApp, EarnedInstallRewards) should still be populated. The loop over EarnedInstallRewards probably has the same exposure if installRewardsEarned can be null, and that still needs a look. A test should feed a response with one reward missing and check that the other is still flagged and that no exception escapes.